The damage and healing handlers on the unit attribute component are hard to read because several local variable names say the wrong thing. The value that holds damage dealt to equipment armor is named as if it were knockback. The armor values clamped to incoming damage look like buff state. One intermediate is just `k`. The heal handler reuses "damage" names for the source unit and the heal amount. I want these locals renamed so that each name says what the value means. Gameplay, damage numbers and the floating text must stay exactly as they are today.

The damage handler copies 状态_护甲 and 状态_防具护甲 into locals called 状态_Buff_护甲 and 状态_Buff_防具护甲, then clamps each so it is no larger than 伤害_伤害值. They are not buff state at all. They are the amounts of damage that armor and equipment armor absorb for this one hit. When 抗性_防具_生命值 is above zero, the handler computes how much damage the equipment armor takes. It subtracts the clamped equipment-armor absorption from the non-armor-break share and floors that at zero. It then adds back the armor-break share, scales by (1 - 伤害_防具穿透), and caps the result at the remaining equipment-armor health. That value sits in 伤害_防具击退, which reads as "equipment knockback". It is easy to mix up with the separate 防御_击退 declared right beside it, which really is about knockback.

After that, the unit's own armor is applied. The non-armor-break share minus the clamped armor absorption, floored at zero, is stored in `k`. `k` is then added to the armor-break share to form V_伤害值. Finally, V_伤害值 plus the equipment damage decides whether a floating number spawns and what value it shows. None of this logic is wrong. The names just hide it, and that makes later balance work on the armor formulas risky.

The heal handler has the same problem in a smaller form. It reads A[1] into 伤害_来源单位 and A[2] into 治疗_伤害值. It clamps the heal to missing health, adds it to 抗性_生命值, and shows it in green. Those names come from the damage path and read as damage.

I am keeping this a pure rename inside the two method bodies. 伤害_防具击退 becomes 伤害_防具伤害. The two clamped armor locals become 伤害_护甲抵消 and 伤害_防具护甲抵消, which names them as offsets against damage. `k` becomes 伤害_非破甲部分. In the heal handler the source and amount become 治疗_来源单位 and 治疗_治疗值. I am not touching 防御_击退, V_伤害值, or any field, because fields such as 状态_护甲 and H.属性_伤害值 may be read by other components or serialized by the editor. Renaming those would spread the change well beyond this file. I am also not restructuring the formulas, for example by folding the clamping into a helper. That would make it harder to check that behavior is unchanged.

The risk in a rename is a collision or a missed occurrence. I still need to check that none of the new names already exists elsewhere in these methods or as a field on the class, where a local could silently shadow it. I also need to check that every use of the old names inside each method is updated, so none is left to bind to something else. In the lines I'm editing, 治疗_来源单位 is assigned but not read. I'll keep the cast and assignment exactly as they are, since removing them would change what happens when A[1] is not a GameObject.

A test should confirm the numbers are identical before and after. Cover a hit with armor and equipment armor both above the incoming damage, so the clamp is exercised. Cover a hit that breaks the remaining equipment-armor health. Cover a hit with partial armor-break ratio and penetration. For each, check the resulting health, the equipment-armor health and the displayed value. For healing, check both an overheal that clamps to missing health and a heal that applies in full.